The simulator tutorial has no test that follows it through a whole cycle. It should start by asking the player to pull back the charging handle. After a round is chambered it should ask for a trigger tap. Once the weapon runs dry it should ask for a magazine reload, and after that reload it should hide and end. The Ten Thousand Rounds check after a restart also needs tightening, so that it proves the achievement is known from the saved player alone.

The simulator tests cover firing and the Ten Thousand Rounds achievement, but nothing pins down the tutorial text. I want one test that loads the G36K and reads the SpriteText at UI-Master/SimTutorialText. It should see "Pull back the charging handle to load a round." first, then drag Z_Slide back and expect "Tap the trigger to fire." Next it empties the weapon with SetAmmo(0), presses C_Trigger, and expects "Drag the magazine down to reload." The last step drags C_Magazine down, runs a couple of seconds, and asserts that the text is hidden and that the weapon's SimManager reports GetTutorialActive false. That last assertion matters: hiding the text alone would not show that the tutorial actually ended.

In the achievement test, the restart still leaves some in-memory state, probably the reset date on the forced achievement. So the second simulator run could pass without reading the saved player at all. After Restart I call RelockResetDate on Achievements.forcedAchievements[0], with a comment saying the new start should know the achievement from the saved player alone. I prefer this over deleting the save, because the save is exactly what the check is about. The engine waits stay generous so the animations can finish.